Gameplay tuning numbers are hard-coded as bare literals across the codebase. One example is the particle shrink effect's slow-down, which uses a 0.1 threshold, a 0.95454545 rate and a 0.9 duration. Designers want these values named and kept in one central place so they can be found and tuned without hunting through logic code.

Right now the particle effect checks whether `get_base_speed_modifier_x()` is still at or above 0.1f. While it is, the code reduces the modifier each frame by 0.95454545f times `elapsed_time`, divided by 0.9f. The result goes to all three axes through `set_base_speed_modifier`. Once the modifier drops below the threshold, the code moves on to shrinking based on `get_scale()`. Nothing about this needs to behave differently. The only problem is that three unexplained literals sit inline, while related tuning values are moving into `Map` constants elsewhere in the codebase.

I'll replace each literal with a named constant on `Map`: a minimum threshold, a deceleration ratio and a slow-down duration. Each constant must keep exactly the old value so behaviour doesn't change. I'm keeping the ratio and the duration as two separate names rather than folding them into one rate, because that keeps the intent readable and matches the existing comment about roughly 0.85 s. A test can pin that the modifier still falls below 0.1 at about the same time and that shrinking starts afterwards.